When a view is destroyed while the Entitas contexts stay alive, as happens when a scene unloads, the view's listener should not linger in the core context. Listeners that outlive their view pile up across scene reloads and can fire into destroyed objects. The seven core-listening views (abandon, buy-avatar request, current avatar, player name, Instagram, opponent wins, play-with-friend number) should each take their listener with them when they go, without raising exceptions.

Each of the seven views registers a listener component on the core context: hasAbandonListener, hasBuyAvatarRequestListener, hasCurrentAvatarListener, hasPlayerNameListener, hasMyInstagramListener, hasOpponentWinsListener and hasMyPlayWithFriendNumberListener. Contexts.sharedInstance outlives any single scene, so a view that does not remove its listener on destroy probably leaves an entity or component behind, and that listener points at a dead object. The view-side fix is to remove the listener when the view is destroyed. That belongs in the view code, which is in another file I still need to check. The other option is to clear listeners in bulk when the scene unloads. I am not taking it, because a view can be destroyed without the whole scene going away.

To pin this down in LaunchTest, I start the scene with a temp prefs file and count core entities that carry any of the seven listener components. Then I destroy each view's GameObject through GameScene.Find and step with "wait 0.1" so Unity's deferred destroy actually runs. The count should drop by exactly seven, and PlayerLoop.Exceptions should stay empty. I measure the drop from a baseline count rather than asserting zero, because other listeners may legitimately remain. The existing test already deletes its prefs file, and the new test needs System.Linq for the count.